Several player-facing behaviours have no coverage in the job tests. Nothing checks what happens when a loading task fails, for example a first Facebook sign-in whose bonus window cannot be built. Nothing checks that the promo button lists the cached promos and opens a promo's link. Nothing checks that an interstitial appears once every configured number of spins, or not at all when ads are disabled. The lobby also has no art loaded by name, so the loaders for Resources, asset bundles, cached atlases and web images are never exercised. These paths should be pinned down so that regressions show up.

The job tests drive the game through text commands like "click" and "wait". They then assert on the open window, label text, the log and static state. They cover sign-in, the lobby, slots and the QA panel. Some paths only run when things go wrong, or after many spins, or when art is loaded by name, and none of those is reached today. The test scene's lobby also has nothing that loads art through UITextureDownloader or UICachedAtlasDownloader. So I add a "lobby_background" object in the scene setup that loads from Resources with a transition, and a "lobby_glow" sprite that takes "shine" from "GameAtlas".

For the failed task I extend the existing Android and Facebook flow instead of writing a new test, because it already ends online. I set FB.cancelLogin to false so the login goes through. I register "Windows/wnd_bonus" as a prefab that throws, which should make the last loading task fail. After "wait 12" the test expects "wnd_error". Clicking OK must close it, the status label must go back to "[u]LATER[/u]" and World.user must stay null. The broken prefab registration stays in place after the test, so I finish with Boot(), which registers the scene's windows again and keeps later work from inheriting it. I still need to confirm that Boot can be called right after Guest.

The promo test is simple. Open the promo window, expect the three cached titles in order in "promo_1" to "promo_3", and expect no "promo_4". Then click the second promo and check that the log records it opening the Gem Rush store link. I assert on the log line, not on a real browser.

The interstitial test is the delicate one. SpinCounter keeps spinAmount and spinNumber as private statics. spinAmount is read once per process (spin_ad, else 20), and spinNumber carries over from earlier spins in the same run. So I read both fields by reflection and spin exactly spinAmount minus spinNumber times. Before each spin the interstitial count in the log must not change, and after the last one it must be one higher. Then I set "disable ads" and spin a full spinAmount more. The counter must end at 0 and no new interstitial may appear. I count "[ads] static interstitial" by splitting the log and compare against the count taken before the first spin, so earlier log lines don't matter. Rig keeps the reels on a known result so the spins don't trigger other windows.

For lobby art I check three sources. The background comes from the placeholder Resources PNG, which is 128 by 72, so I assert those sizes. The glow sprite must end up with the "GameAtlas" atlas and the "shine" sprite. For a name that is not in Resources I build an inactive GameObject, add a UITexture and a UITextureDownloader, and set texture_name before activating it. That way the downloader sees the name when it starts. After activation a "saleRes Downloader" should exist. After "wait 0.2" it should be gone, the log should contain "Error load bundle - " and the texture should stay null. The fallback must fail cleanly and not throw.

Last, WebTextureDownloader.Download against PromoServer.Host's "/gem_rush.png" should call back with a Texture2D 256 wide within 0.2 seconds. That ties the web loader to the same fake server the promos use. All these checks rest on log text and on sizes that the fakes and the placeholder assets set, so they need to match those exactly.